The SQLite helper is harder to read than it should be. The row-reading loop calls each row's string array `reader`, which suggests a data reader rather than one result row. The non-query method also stores its result in a temporary it never needs. Tidy both without changing behaviour.

In the query method, each row from `dr` is copied into a `string[]` named `reader`, filled cell by cell, and added to an `ArrayList`. With `dr` already being the actual data reader in the same scope, the name `reader` for a row buffer is misleading. Renaming it to `row` makes the loop say what it does. The per-cell try/catch stays as it is, so an unreadable cell is still logged through `KLogs.error` and left null while the rest of the row fills in. The existing comment already describes this, and it stays true. In the non-query method, `res` is assigned from `ExecuteNonQuery()` and returned straight away, so I return the call directly.

Both edits are local: a variable rename inside one loop and dropping a temporary. Neither changes a signature, so no callers need touching. A test should check that a query returns rows with the same values and count as before. It should also check that the non-query method still returns the affected-row count.